Opening a portfolio from the view model still depends on the old command layer: a global open command, a repository-initialisation command, application-context helpers and the shared message service for logging. The portfolio, market and symbol APIs it calls have moved on, so this open path no longer matches the rest of the model-view code. Opening a portfolio should behave as before. The views are closed only after a successful load. Name, file name and offline settings are set. Every symbol a restored view needs is loaded. Chart and history views reopen in their saved order. Skipped markets are still reported.

Today the open routine asks the global OpenPortfolio command to load the file. It then reads the portfolio, file name and name back from that command, passing null each time. It logs by pushing text into MessageService.Instance with a SuccessAudit entry type. It collects symbol ids from the Symbols, Charts and History properties, de-duplicates them, and passes them to InitializeRepository along with binding options from ApplicationContext. Market property windows that have only a symbol id are resolved through MarketCollectionViewModel.SearchBySymbol. Views are ordered by TabIndex, and the start page is shown through ApplicationContext when OriginalFilePath is empty.

None of that matches the model the neighbouring view model files now use. Those files call GetSymbols, GetCharts and GetHistoryGrids on the portfolio. They use a GetComplexMarkets(portfolio) helper instead of a portfolio method, DataMgr.Instance for symbol and market lookups, and the ViewMarket type from ModelView.Models. This file has to move to the same surface. Opening goes through PortfolioManager.Instance, with Open(fileToOpen) followed by Current, Path and Name. Diagnostics go to Utility.Logging.Log: Info on open, Warning on a null portfolio, Error when a market window has neither id. That is ordinary logging, not user-facing messages. The user-facing UnableToOpenPortfolioFile message stays as it is.

I am keeping the existing order of operations on purpose. CloseAllViews still runs only after a non-null portfolio comes back, so a failed open leaves the workspace intact. The recent-files entry is still added only after ProcessPortfolioAsync completes. The retry of ShowSkippedMarkets after an InvalidOperationException stays as it is. The symbol-id gathering stays the same in shape: portfolio symbols, plus chart symbols, plus history-grid symbols, made distinct before loading. What changes is where the ids go. DataMgr.Instance.GetSymbols receives the list directly. The binding options that ApplicationContext used to add no longer travel with it. I need to check whether anything else relied on those options.

Some renames carry meaning I have to get right. The market-properties tab now comes from marketDetails.SelectedIndex cast to MarketPropertiesTabKind, so the stored index has to line up with that enum. Ordering uses Ordinal instead of TabIndex. Skipped complex markets are reported with CategoryName and MarketName instead of PanelName. OpenViewsAsync now gets portfolio.WorkspaceLayout instead of OriginalFilePath. The start-page check reads PortfolioManager.Instance.Path, and DockingHelper.ShowStartPage(true) does the showing.

The edge case that worries me is the window that has a symbol id but no market id. Its market is resolved by asking DataMgr for that one symbol and taking First().MarketId. First throws if the lookup returns nothing, and the old search did not behave that way. I should decide whether that case needs a guard that logs and continues, like the neither-id branch does. The start-page check also deserves a look. FileName is set from the same Path earlier in the routine, so after a successful open the start page probably only appears when the manager reports an empty path.

Tests should pin down several things. A null result from the manager leaves the current views open and shows the unable-to-open message. A successful open sets FileName, Name and HasBeenSaved, and it creates offline settings keyed by the file name when none exist. The symbol list handed to DataMgr contains each chart and history symbol exactly once. Views open in Ordinal order. Complex markets with no symbols appear in the skipped list under their category and market names. A market window saved with only a symbol id opens against that symbol's market.